The chimera attacks in the arena get repetitive and relentless. When the switch timer picks a new attacker from the chimeras that are off screen and ready, it can pick the one that just attacked, so one chimera keeps coming back. The attacker also breathes fire again every time it returns to position during its turn, instead of once. Each pick should prefer a different chimera from the last one whenever another is ready, and each pick should lead to only one fire attack. This keeps the encounter varied and fair now that chimeras arrive as a wave.

Today ChimeraControl picks the attacker with ready.PickRandom() whenever switchTimer has run out and something is ready. Nothing stops it from drawing the current attacker again. In Drive, a chimera is treated as attacking whenever it equals attacker and a player exists. That means after fire.attacking ends and the chimera is ready again off screen, it moves back into view and fires again, for as long as its switch interval lasts. The pick and the per-chimera state machine don't track that an attack already happened.

For the pick, I'll filter ready down to chimeras other than the current attacker and pick from that list if it is non-empty. Otherwise I fall back to ready, so a single registered chimera still attacks. I'm not keeping a separate "last attacker" field, because attacker already holds it at pick time. For the one-shot behaviour, I'll add an attacked flag. It resets to false on each pick and is set to true right after fire.StartAttack. Once it is set, Drive stops treating the chimera as attacking, so it falls through to the visibility branch and flies off like the others. Keying the flag to the pick rather than to the chimera means a re-picked chimera, in the single-chimera case, can attack again. The class summary should say both points.

A test should pin three things. With two or more ready chimeras, consecutive picks never repeat. With a single chimera, it is still picked. And StartAttack is called exactly once per pick, even if the chimera returns to position before switchTimer expires. The scene setup now spawns two chimeras through a wave, which is where this shows.